The login response handler in the Login component carries the odd name LoginCallBack1122, and both the WeChat login path and the test login path pass it by that name. The name conveys nothing and looks like leftover scratch naming. It should get a cleaner, conventional name so the login flow reads clearly, with no change in behaviour.

Right now both HTTP login requests, the one built from the stored weChatOpenID and the one in TestLogin built from a locally set openid, go through Assets.Script.Net.HttpClient.GetDataURL with LoginCallBack1122 as the completion handler. That handler takes the WWW response and builds a LoginResponse from response.text. The suffix 1122 is unclear and says nothing about what the method does. I'm renaming it to LoginCallBack1, which keeps it in line with the existing LoginCallBack naming, and I'm leaving its signature and body as they are.

This is a pure rename, so every reference has to move with it. Within this class that means the method declaration and the two GetDataURL calls. The method is public, though, so I still need to search the rest of the project for any outside reference to LoginCallBack1122, whether from another script or a string-based Unity hookup, before I call the rename safe. Nothing about the URL format, the WxManager LoginCallBack = LoginServer wiring, or response parsing changes. A quick check that both login paths still compile and reach the handler is enough.